In the ShowTime phase of NewUGCBattleManager, the main hero is held in a local called `player3`. The name says nothing about what it holds and hints at siblings that do not exist here. Give it a descriptive name so the phase logic reads clearly, with no change in behaviour.

In the ShowTime case, the code fetches the main hero via `Singleton<PlayerMgr>.Instance.GetMainHero()` into `player3`. Once more than 3 seconds have passed since `ChangeToNextTime`, it enables `UsePathFinding`, sets `NormalizeSpeed` to 7, and pushes a `TrackingPosition` toward `attackStrongHold` offset by 10 on z. It then moves to `ChangeToNext` and resets the timer. The numbered name is probably a leftover from copying between switch cases. It obscures that this is the hero, even though the comment right above talks about "the hero". Naming it `mainHero` matches the getter and the comment.

This is a pure rename inside the case block's braces, so the scope is local and nothing outside it refers to the variable. I still want to check that no other case in the same method declares `mainHero` in an overlapping scope, since that would fail to compile. Behaviour is unchanged, so no new test is needed beyond confirming the build succeeds.